The GPU switching background code is hard to read and search. A private method that installs the network filter driver has a misspelled name, and a device-parsing method in another class is misspelled the same way. Locals around the netcfg.exe call have meaningless names like proc1 and result1, and a pipe callback uses one called "blah". Calls that enable or disable a GPU device pass bare 1 or 2, so readers must guess which is which. I want these names and values to say what they mean, with no change at all in what the service does.

Today the startup path and the later reconfiguration path both start a background task that calls NetworkFilterDriverInsatll, then the OA and HP OMEN invocations. That method checks networkDriverInstalled, queries whether the driver is present, and when the result contains "not" it sleeps, runs c:\windows\system32\netcfg.exe with the rtf64x64.inf arguments, waits for it to exit, reads its standard output and logs the arguments and output. The GPU routines enumerate devices and call DeviceMgr.TriggerDevice with a literal 1 to enable the UMA device, the dGPUs or the chosen GPU, and a literal 2 to disable existing eGPUs or other devices before enabling the target.

None of this is broken. The trouble is readability. The typo in the method name defeats search: anyone looking for "Install" misses it. proc1 and result1 hint that a proc0 exists, which it does not. The bare 1 and 2 are the worst part, because the comments nearby ("Disabled existing egpu device first") are the only clue to what 2 means, and swapping them by mistake would silently flip enable and disable.

My plan is a pure rename pass. I rename the method to NetworkFilterDriverInstall and update both call sites inside the Task.Factory.StartNew lambdas. Being private static, it probably has no callers outside this class, but I will search the project to be sure. The netcfg process becomes netcfg and its output netcfgOutput, so the log lines read naturally. For the device states I use named values on DeviceMgr, DEVICE_ENABLE and DEVICE_DISABLE, rather than a local enum or constants in this file. TriggerDevice lives on DeviceMgr, so the meaning of its argument belongs there, and any other caller can share the names. I need to check DeviceMgr for these members and add them if they are missing. Their values must be exactly 1 and 2, because TriggerDevice's handling of that integer is unchanged and the behaviour has to match the literals now in use.

The other files get the same cleanup. DeviceMgr.ParseDevcieData becomes ParseDeviceData. Its call in GPU enumeration and the DeviceObject summary comment that names it both have to follow. The pipe SendCallback local "blah" becomes clientStream. An interpolated string in the INI reader that has no placeholders becomes a plain literal. Since ParseDevcieData is public, I should search the whole solution for other uses before renaming. Anything compiled against the old name outside the solution would break, though I expect there is none.

Edge cases are few because no logic moves. The order of calls in both task lambdas stays the same. The Thread.Sleep delays, the EnumDevices refreshes after the triggers, and the log message text stay identical. So do the netcfg path and argument format string. The only real risk is a mismatch between a named value and the literal it replaces, or a missed call site that leaves the build broken. The compiler catches the second.

For tests, behaviour equivalence is the thing to pin down. A test should assert that DeviceMgr.DEVICE_ENABLE equals 1 and DEVICE_DISABLE equals 2, so nobody can later renumber them and silently invert GPU switching. If TriggerDevice can be faked, a test of the eGPU path should confirm existing eGPUs are disabled before the selected GPU is enabled. A parsing test on ParseDeviceData with a well-formed device string guards the rename on that side.